Tmedamasc and the other enemy and item scripts use fields that are declared nowhere, so the project does not compile. Each class needs these fields declared, so it builds and its prefab references and tuning values can be set in the Unity Inspector again.

The partial class Tmedamasc has a summary comment about hx and about damage of 3 from type A shots and 2 from type B. Its logic probably uses prefab references, audio, life, timers and state variables such as T_medama_cube, tama, baku, item, otoa, audioSource, keitai, t, ta, tdame, kaiten, kasoku, neraiT, xxx and yyy, but this part of the class declares none of them. I will declare them at the top of the class. Things set per prefab in the editor (the cube, tama, baku, item, ban, life, otoa) will be public so Unity serializes them. Runtime state stays private.

A shared enemy base class looks tempting, but the sets differ from class to class: hx and ban exist only in some, and Tboss has many extra clips. So I keep the declarations per class. Each name and type must match how the existing code uses it. Any field already declared in another part of the partial class would cause a duplicate-member error, so I check every part. Serialized prefab values bind by field name, which is one more reason to keep the names unchanged. damea and dameb have no initializer here. I still need to check that something assigns 3 and 2 before a hit, or hits will do no damage. A test should check that the project compiles, that the public fields appear on the prefab, and that a type A hit takes away 3 life and a type B hit takes away 2.